When the keyboard or USB test starts from the main window, the card is not yet attached to the window. The keyboard test does not capture the main window, and the USB test never counts a device that is plugged in. Both tests then stay stuck, even though the hardware works. Starting a card test should leave the card on the board and connected to the window's handle. Plugging in a USB device should then move the USB card off "Waiting for the first USB device…" and let the tester pass it with "1 connection". The same should work where user32 is missing.

In `RunCardTest` the code sets `active`, then calls `card.Begin(data)`. It returns early if the card refuses to start. Only after all that does it call `Render(false)` and scroll the card into view. So `OnBegin` runs while the card is probably not yet parented to the main window. The USB card gets its window through something like `f` and registers for device notifications on `f.Handle`. The keyboard card records the window it captures. At that moment neither has a real form to use, so the USB card has no working notification registration. `WM_DEVICECHANGE` with `DBT_DEVICEARRIVAL` therefore never reaches it, and the keyboard card holds the wrong window.

The fix I want is to render first, so the card joins the board before it begins. I prefer moving `Render(false)` ahead of `Begin` over making each card's `OnBegin` find or wait for its form. The ordering is the one shared cause, and fixing it in one place covers every card. The cost is that a card that refuses to start has now been rendered with `active` set to it. I need to check that `Render` copes with that, and that the board looks right afterwards.

The USB card calls `RegisterDeviceNotification` with a catch for `EntryPointNotFoundException` only. Once it really runs with a handle, it can throw `DllNotFoundException` where user32 does not exist. I'll add a `SafeRegisterDeviceNotification` wrapper in `NativeMethods` that returns `IntPtr.Zero` for either exception, and have the card call it. That keeps a failed registration a quiet "no notifications" result rather than a crash.

For tests, I'll add a `Window` helper that builds `MainWindow`, sets the private `data` field to the inspection and forces the handle, and switch `StartTest` over to it. One test starts "keyboard" and asserts the keyboard card's `window` equals `w.Handle`. Another starts "usb" and checks the waiting status text. It then sends a `0x219` message with `DBT_DEVICEARRIVAL` and a marshalled `DevBroadcastInterface` for `UsbDeviceInterface` through `WndProc`. It asserts "All ports worked" becomes enabled, clicks it, and expects Pass with "1 connection".